Two things in the DBF connector go wrong with real company data, and the tests do not catch either. A table whose stored location in sycpath is relative, such as a plain subfolder with no drive or UNC root, is not found under the company's Path. Pushing a customer with a date may write it in the machine's regional order, so on a day-before-month machine the stored date can be wrong. The pull and push tests should cover both cases. They must also give the same result on any machine locale and when the tests run together.

The pull test reads arcust01.dbf from the company folder itself, so every sycpath row it uses has a rooted location. The connector builds each table's path by taking Path.GetPathRoot of the stored cdosdbf and replacing that root with _uncPath through string.Replace. A value like co01\ has no root, so GetPathRoot returns an empty string. Calling Replace with an empty old value throws rather than leaving the path alone. Even if it did not throw, nothing would put the relative path under _uncPath. The fix is to take _uncPath and append whatever follows the root, using the root's length and treating a null root as zero. A rooted path then keeps its old meaning, and a relative one lands under the company Path.

I am not adding a new test for this. I am changing the existing pull test so its setup uses the relative case. Before initialising the reader, it creates a co01 folder in the company folder, moves arcust01.dbf into it, and updates sycpath so ARCUST's cdosdbf is co01\. The same assertions on custno, company and gllink still have to pass. That proves the file was found through the relative path and not the old location. To write to sycpath, the Company helper needs a way to run a statement straight against a table's file, so I am adding an Execute method there.

The push test checks lastsale with DateTime.Parse in the current culture. That parse is as culture-bound as the writing side probably is. If both use the same culture, they agree on any machine and the test proves nothing. I will set CurrentCulture to en-GB for the length of the test so day comes before month. Then 2026-12-01 becomes ambiguous if the connector formats with the thread's culture. The stored string will be parsed with InvariantCulture, so the test pins down a culture-neutral stored form. The original culture has to be restored in a finally block. Otherwise a failed assertion would leave en-GB on the thread for whatever runs next.

Changing thread-level culture, plus a test in this assembly that changes the process-wide trace setting every test reads, means the tests cannot safely run at the same time. I could try to isolate the trace setting per test, but it is process-wide state. Turning off test parallelization for the assembly is simpler and honest about that. The comment on the attribute should say why.

Alongside this, the data dictionary cache stays alive for the whole life of the client today. A second Connect to another company still sees the first company's tables. Clearing the cached list in Connect fixes that, and the property's doc comment needs updating to match. GetNextSono reads and writes int1 as two separate commands. Putting both inside a static lock stops callers in the same process from getting the same number. It does nothing across processes, and the comment should say only what it guarantees. I also want the test harness to record whatever Process throws on the audit, not let it escape, because the host treats a throw as a failed transform and tests should be able to assert on that.

The tests should pin down three things. A relative cdosdbf resolves under the company Path and the pull still returns the expected customers. A pushed date comes back as 1 December 2026 when read culture-neutrally, even while the current culture is en-GB. Existing fields such as company on C100 are untouched by an update that sets only city.